The documentation on the abstract StorageProvider class is wordier than it needs to be. The class-level summary says what the class already makes plain, and the Fetch summary is long-winded. The comments should be trimmed so the essentials read quickly, with no change to behaviour.

StorageProvider is an abstract class implementing IPlayableProvider. It carries a class summary calling it a store that finds songs, gives their play uri and deletes them. Its abstract Fetch(bool fromUser, OrdinalIgnoreCaseStringSet storageProviderSongUniqueIds) method has a two-line summary about bringing the library up to date with the provider's songs. The class summary mostly repeats what the name and abstract members already say, so I am dropping it. For Fetch, the one thing a caller needs is what the set parameter holds. A single line does that: it updates the library, and the set holds the UniqueIds it has from this provider.

Only documentation changes here. The signatures of Fetch and GetSongUniqueId stay the same, so overriding classes and callers need no edits. Nothing needs a new test; the only check is that the project still builds. If XML documentation warnings are enabled, I should probably look at whether removing the class summary raises a missing-comment warning.